The receipt-matching loop in the controller still compares TipoDTE against the old lanmeVex.Models.SII.DTE.DTEType enum. The project now uses a single TalsaTo DTE type enum, so this comparison should use it too, letting the code build and match signed receipts consistently.

The loop walks fenleniaDocs and picks the document whose Boleta is non-null, whose TipoDTE equals DTEType.Item39, and whose Folio equals the signed receipt's folio. It then stores that document in _fenleniaDoc and breaks. Right now the Item39 it compares against is taken from the lanmeVex.Models.SII.DTE namespace. Elsewhere, receipt type checks are moving to TalsaTo.SII.Model.DTE.DTEType using Item-numbered members. The sibling controller loop is being rewritten to compare against global::TalsaTo.SII.Model.DTE.DTEType.Item39, so this loop should read the same way.

I use the global:: qualifier because this code sits inside FenlaNix.Controller. There, a nested or similarly named TalsaTo could shadow the root namespace. Matching the sibling avoids that risk. The condition itself is unchanged: the null check, the folio comparison, and the break stay the same. If no document matches, _fenleniaDoc keeps its previous value, as the comment notes. I should still check that Boleta.Encabezado.IdDoc.TipoDTE is typed as the TalsaTo enum, because otherwise the comparison won't compile. A test should confirm that a type-39 receipt with a matching folio is selected, and that a non-matching folio leaves _fenleniaDoc untouched.